Tapping the streak label in a conversation opens a full streak popup. That is heavier than the moment calls for, and it can also lead to a follow-up notification afterwards. Tapping the label should instead show a quick, lightweight indication of the conversation's streak day count. When there is no streak, nothing should appear.

Right now OnLabelPress builds a UIStreakPopup from the stored _conversation, wires its CloseMask to close it, and pushes it. It then sends a StreakShown metric, with a possibly null id if Setup was never called. When the popup finishes popping, it calls Streaks.ShowNotificationCallbackMaybe. Tapping the label therefore sets off a whole modal flow even though all the user wants is the count. I want to replace that with a toast that shows StreakInfo.StreakCount. UIToast lives under Highrise.Notifications.Views, so this file needs that import.

The null cases matter. If Setup was never called, or the conversation has no StreakInfo, I show nothing rather than a toast reading zero. A single null-conditional check with a pattern match covers both. With the popup gone, the metric call and the pop-complete notification go too. Whether StreakShown is still wanted somewhere probably needs a look. Tests should check three things: a conversation with a streak shows its count as the toast text; a null conversation or a missing StreakInfo shows no toast; and no popup gets pushed.